SVN change actions get the wrong project status. Added files show as modified, and plain edits or replacements show as content conflicts. Users get false conflict warnings and cannot tell new files from edited ones. Each action should map to the status it actually means.

Right now GetStatus in the version-control layer maps SvnChangeAction.Add to ProjectStatusKind.Modified. Replace and Modify both fall through to ContentsConflicted, Delete maps to Deleted, and anything else maps to Normal. The doc comment states the conflict mapping as intended, but a change action from the log only says what happened to an item. It cannot say a merge conflict happened. So every ordinary edit gets flagged as a conflict, and additions lose their identity. ProjectStatusKind already has an Added value, so I can map Add to Added and map Replace and Modify to Modified. Delete and the default to Normal stay the same. I also need to fix the summary comment so it says Modified instead of ContentsConflicted.

I'm keeping Replace grouped with Modify rather than treating it as delete-plus-add, because it only yields one status. Any consumer that looked for Modified to catch adds probably needs a check. A test should cover each enum case: Add gives Added, Delete gives Deleted, Replace and Modify give Modified, and an unknown action gives Normal.